The request-handling class in com.lornetro.x3.comm.util is cluttered with temporary integers that only mirror boolean parameters. In several methods a bool is turned into 1 or 0 and then compared against 0 before being passed on. This makes the sending, waiting, completion and debugger-flag logic harder to read and review, and hides what each call actually passes. I want these methods to use their boolean parameters directly wherever the integer copy serves no other purpose. Behaviour must stay exactly the same: same arguments to the comm client, same completion and flag semantics.

Several methods here take a bool and immediately copy it into an int local. In execSending, waitReply becomes lWithReply, and the only use is lWithReply != 0 passed to pCommClient.writeSegment. In breakWaiting, aCompleteReply goes through lCompleteReply before setComplete. In sendAction, aWithReply is converted and handed to execRequest as lWithReply != 0. In setFlagsMessagesSynchrones, lServerDebuggerOn != 0 is assigned to pHasMessSynchroneDebugger. In execRequest, lWithSending exists only to guard the call to execSending. In every one of these cases, x ? 1 : 0 followed by != 0 gives back the original bool, so dropping the local and using the parameter directly is exactly equivalent.

I am deliberately leaving lWithReply in execRequest alone. It also seeds lWithAddListner, which is probably used later as an int or compared in other branches. Rewriting that chain means tracing every later use, and that goes beyond a pure no-op cleanup. So in execRequest only lWithSending goes, and execSending still receives lWithReply != 0.

The comments in breakWaiting and setFlagsMessagesSynchrones describe behaviour I must not change. setComplete always stores true, and the debugger flag is sticky until it is cleared. With direct bools, setComplete(aCompleteReply) and the guarded assignment under !pHasMessSynchroneDebugger act just as before. The method signatures, the MethodImpl(Synchronized) attributes and the visible call order are untouched, so the locking and sequencing stay the same. Other files are not part of this cleanup. The same int-mirroring pattern elsewhere probably needs the same treatment, and I should check that.

No new test is strictly needed because nothing observable changes. Any existing tests around the comm client are still worth running. If I add one, it should pin down a few points. sendAction(true) and sendAction(false) forward the matching flag to writeSegment. breakWaiting(false) still leaves the request complete. A later setFlagsMessagesSynchrones(false) does not reset a debugger flag that an earlier call set to true.